The DirectShow capture source is unreliable over repeated use and under failure. Frame data read after the grabber callback returns can be stale or invalid. Native memory and COM objects leak whenever graph setup is retried or a format is rejected. When the HD setup path fails, it keeps retrying as though a smaller size were available, and the real error is replaced by a blank exception. The default-device constructor also forces 640x480 whatever the camera negotiated. Capture should survive repeated start/stop and retries without leaking, return frames that stay valid, report real sizes, and surface the underlying error.

Right now `BufferCB` just stores `pBuffer` in `buffer`. That pointer belongs to the sample grabber and is only guaranteed during the callback, so anyone reading `buffer` after `NewFrame` fires, or later on, may be reading memory DirectShow has already reused. I want the source to own its frame memory. I'll allocate a CoTaskMem block of `BufferLen` on the first callback, copy each frame into it with `CopyMemory`, and free it in `Dispose`, resetting it to `IntPtr.Zero`. I still need to check that a `CopyMemory` P/Invoke is declared in this class. Owning a copy costs one memcpy per frame, but it makes the data valid after the callback.

Several paths leak. In the media-type loop, types narrower than `_supportedSDResolutionWidth` hit `continue` without `DsUtils.FreeAMMediaType`. After `GetConnectedMediaType`, the NotSupportedException path throws without freeing `media`. `SetupGraph` creates a fresh `FilterGraph` on every call, and since the SD path retries by calling it again, the previous graph is orphaned. I'll free the media types on those early exits and release any existing `m_FilterGraph` COM object before replacing it.

The retry logic in the catch block only checks `_maxResolutionReached`. For `hdOn` there is no smaller size to fall back to, so setting `_graphSetupProperly = false` just sets up a pointless retry. I'll limit the retry to the non-HD case, so HD failures go through the else branch. That branch probably rethrows, but I should confirm that. In the `SetFormat` wrapper, `throw new Exception()` throws away the HRESULT and message. A bare `throw;` keeps the original exception and stack. I'm keeping the try/catch shape instead of deleting it, to stay minimal.

The `VideoDevice` constructor chains to the three-argument constructor and then unconditionally overwrites `iMaxWidth`, `iMaxHeight` and `iBpp` with 640x480x16. So whatever the chained setup negotiated gets clobbered, and `GetWidth` and friends probably report the wrong size. I'll apply those defaults only when `iMaxWidth` is still zero, which I take to mean nothing was set. This ties into the same start/stop hardening in the sensor sources and the V4L2 source, where handles are now released on failure paths and, in the sensor sources, reset to zero.

Tests should check a few things. Frame contents read after the callback returns match what was delivered. Repeated start/dispose cycles do not grow native memory or COM references. An HD setup failure surfaces the original exception type and message instead of a bare `Exception`. A device that negotiates a size other than 640x480 reports that size through `GetWidth`/`GetHeight`. Dispose run twice, or with no frame ever delivered, must not free a zero or already-freed buffer.